The service contract screens get their listings from database views: each contract with its customer, business unit, representative and company names and its billed and received totals, each item with its lookup names, and each instalment with its situation and payer. Those views sit outside the mapped tables and can disagree with what the application now writes. This matters most now that contract instalments are queued for billing. The contract, item and instalment listings should come from the same tables the application writes. Billed, received and instalment-situation figures should follow the actual invoices, receivables and billable items.

Today the three queries in ContratoDeServicosReader each read one view class: ContratoDeServicosDBView, ItemDeContratoDeServicosDBView and ParcelaDeContratoDeServicosDBView. They copy precomputed columns such as NomeDoCliente, ValorFaturado, ValorRecebido, NomeDoServico, NomeDoProjeto, Situacao and NomeDoSacado into the DTOs. Whatever rules those views apply live in the database, where the repository cannot see them. The repository is being taught to save contracts, items and instalments through the entity tables. It also queues every unbilled instalment as a billable item with origin "Item de contrato de serviços" and IdOrigem set to the instalment. Once billing runs off those billable items, the instalment situation the view reports may no longer be the one that counts.

My plan is to build each query from the entity tables with LINQ. The other option the code suggests is to keep the view classes and rewrite the views in SQL. I prefer queries next to the repository, so the reader and the writer share one mapping and the rules can be read in C#. Servico, ContaAReceber and RecebimentoDeTitulo are tables from the Domain.entity namespace, so that using comes in, and the DBView one goes.

For contracts, the customer, business unit, representative and company are all left joins, so a contract with a dangling or missing reference still lists, with a null name. IdRepresentante is nullable, so the join key is cast to int?. ValorFaturado is the sum of ValorLiquido over invoice items whose IdContrato is the contract. I sum as decimal? and coalesce to 0 so a contract that has never been billed shows zero rather than failing. ValorRecebido sums ValorRecebido over receipts of receivables whose IdFatura is among that contract's invoices. I use Contains rather than a join on the invoice items deliberately. An invoice holding two items of the same contract must not double-count what was received. IdFatura on the receivable is probably nullable, which is why the invoice ids are projected as int?.

For items, the contract is an inner join because an item always belongs to one. It supplies NomeDoProjeto and NumeroContrato. Service, payer, revenue account and unit of measure are left joins, with the unit key cast to int? because IdUnidadeDeMedida is optional. The ordering by Id stays, and the payer's name is still assigned before its id, as the item DTO needs.

For instalments, the payer is a left join. Situacao takes the situation of the billable item whose Origem is "Item de contrato de serviços" and whose IdOrigem is the instalment, falling back to the instalment's own Situacao when none exists. I use Max so the subquery yields one scalar. Normally there is a single billable item per instalment, and if there were more, Max would just pick the lexically greatest. The origin literal must stay identical to the constant the repositories use. Ideally it would be shared, but those constants are private for now. The ordering by due date and id stays.

Other readers may still use the view classes, so I still need to look before dropping them. A test should pin down that a contract without invoices reports zero billed and received. An invoice with two items of the contract should sum both items but count each receipt once. An instalment with no billable item should keep its own situation, and one with a billed item should show "Faturado". A missing representative or unit of measure should not drop the row.